Progress reporting during device downloads is inconsistent. Saving a single device file to disk reports its progress through the record-download handler, so the wait screen shows the "reading record data" message even when no record is being read. Record downloads, started from several places, use that same record-specific handler. All device downloads should report progress through one common file-transfer progress path, and the record-only progress handler should be retired. That gives users a fitting message for each transfer and leaves one place to maintain.

Today three calls in this file pass OnDownloadRecordProgress as their progress callback. One is ConnectionManager.Files.DownloadFile, which reads a file from the client chosen by deviceFileInfo.FirstFoundOnClientIndex and then offers a SaveFileDialog. The other two are ConnectionManager.Record.DownloadRecordData calls made after ProcessRecordData.Start(). That handler only formats the WaitScreenMsg_ReadRecordData resource with percentDone and passes it to ChangeWaitScreenMessageAsync. The plain file download therefore borrows a record-specific message, and the callback is tied to records even though the delegate carries a sender, a sensor connection index and a filename that suit any transfer.

I'm pointing all three calls at OnProgressFileTransferData and deleting OnDownloadRecordProgress. I could instead add a second handler only for the file download, but that would keep two near-identical progress paths. Since DownloadRecordData already takes a file-level progress delegate, one general handler fits better. Another page also calls DownloadRecordData with the positional OnDownloadRecordProgress, so it has to switch as well, or removing the method breaks the build.

I still need to check that OnProgressFileTransferData is reachable from both pages. Its signature has to match the delegate: ConnectionManagerFtdiBase sender, int index, string filename, int percentDone, returning Task. I also need to see what text it shows, so the record download still gets a sensible wait-screen message. A test should run a file download and a record download and confirm that the wait screen updates with the percentage in both. It should also confirm that failed-start handling and the OnDownloadRecordFinished completion path behave as before.